The avatar disc button on the menu sits too low, near the bottom of the screen, and should move up closer to the middle. The results test that opens the CoinManClippy interstitial taps fixed coordinates, so it needs to keep passing once the layout shifts.

AvatarDiscModule creates the T2DDiscButton at y -260 on EnterMenu. I want it much higher, at y -50. The catch is ResultsTests. After the round it asserts that the screen lists CoinManClippy "at 398 79". Then it taps 338, 79, which the comment describes as the button's left side, beside the disc button. That coordinate was picked to avoid the disc button's area. With the disc moving, I can't be sure that point still lands on CoinManClippy, and overlap ordering could send the tap to the disc button instead.

Rather than hunting for new pixel coordinates, I'll have the test tap CoinManClippy by name. I'll also loosen the screen assertion to just check that the button exists. Otherwise the test breaks again on the next layout tweak. I still need to check that tapping by name resolves to the entity's position and respects whatever is on top. The test should still prove the tap shows the Chartboost interstitial.